Cancelling a paused or interrupted job in the jobs pane discards its saved work right away and marks it cancelled, even when that job already changed files in an archive. Those changes then have nothing to roll them back. Cancelling a running job handles this correctly: if there are file changes to undo, the job stays paused and the rollback is still available. Idle cancellation should behave the same way, so cancelling never strands half-applied file changes. Queued jobs and jobs with nothing to undo should still be cancelled outright, and their resource claims released.

`CancelIdleJobAsync` currently finishes the job by hand. It calls `job.Cancellation.Cancel()`, then `job.Complete("CANCELLED", …)`, and then persists the final snapshot if `_jobMetadata` has an entry. That path never asks whether the job left file changes behind. A paused or interrupted job that already touched the archive therefore ends up CANCELLED, and its resource claims are released with nothing in place to roll back. The running path handles this through `FinalizeRunningCancellationAsync`, which takes the job and its kind and probably decides between completing the job and leaving it paused for rollback. I want to confirm that it really covers the plain cancel-and-complete case for a job with nothing to undo.

Rather than copy that decision into the idle path, I will route idle cancellation through `FinalizeRunningCancellationAsync` and then persist the snapshot when metadata exists. The whole sequence must remain the single task stored in `_idleCancellationWrites[job.Id]`, because other code probably awaits that entry to know the idle cancellation is finished. Wrapping both steps in one local async function gives me one task to store and await. If metadata is missing, I pass an empty kind and skip persisting, which matches how the code treats a missing entry today. The doc comment needs updating to say that a job with file changes to roll back stays paused.

Two other spots in this file need attention as part of the same work. The startup restore calls `GetResourceClaimsAsync` with a named `cancellationToken:` argument. I will pass `null` for the first parameter positionally, since its signature probably shifted. The default resource-key builder compares `item.Catalog.ArchiveId`; the catalogue type identifies itself by `Id`, and `Catalog` may be null, so that comparison becomes `item.Catalog?.Id == archiveId`.

Tests should cover three cases. An interrupted job with pending file changes stays paused after idle cancellation, keeps its claims, and is persisted. A queued job ends as CANCELLED and its claims are released. A second cancel request, or a shutdown, arriving during the cancellation awaits the stored write and does not race it.